When a game lasts an hour or more, the recorded play time comes out wrong: a run of 1 h 2 min 5 s counts as 125 seconds rather than 3725. The elapsed minutes need to include whole hours so that long sessions report and store their true length.

At the end of a game, the code sets lastGameEndingTime and takes the difference from lastGameStartingTime. It reads minutes from the Minutes property of that TimeSpan, which holds only the minute part (0–59), so every full hour is dropped. A comment above it already points out that a run of 1 h 2 min 5 s becomes 125 seconds. The fix is to read TotalMinutes and cast it to int, which truncates and so keeps whole minutes, hours included.

The seconds stay taken from Seconds. That is correct, because once the hours are folded into the minute count, the seconds should be the leftover part within the minute, not TotalSeconds. The comment can go once the bug is fixed. I still need to check what later code does with minutesPassed and secondsPassed, probably something like minutes * 60 + seconds. A test should pin down 3725 seconds for a 1:02:05 run, and should check that runs under an hour give the same result as before.